The test host builds only three planes (Trainer, Racer and Glider), but the game has ten. Because of this, two features cannot be tested. One is the award for unlocking every plane. The other is the multiplayer rule that a locked plane costs combat tokens. The host scenes should offer all ten planes, each with its own name, top speed, lift and multiplayer special ability. Each plane should also carry its multiplayer unlock price in combat tokens, so that the real menus can be driven end to end in tests for both behaviours.

Today the host scene setup has three parallel tables: `planeNames`, `planeAbilities`, and the `planeTopSpeeds`/`planeLift` pair. Each holds three entries. A loop over `planeNames.Length` builds a flying prefab, a static model and a carousel model for each entry, and fills `gameManager.planePrefabs`, `planeManager.planes` and `selection.planePrefabs`. Each `Plane_Info` gets only a `staticModel` and a `specialAbility`. Its `combatTokensRequired` is never set, so it probably stays at its default of zero. With zero, the online path that refuses a locked plane and asks for more combat tokens can never fire. And with only three planes, the state of owning all but the last plane cannot be reached, so the all-planes award can never be earned.

I am growing every table to ten entries. The new planes are Sport, Fighter, Stunt, Spotter, Two Seater, Warbird and Bomber. Each gets an ability from the enum: EMP, Rockets, Trade_Off, Radar, Rear_Gunner, Explosive_Rounds and Bombs. I am also adding a parallel integer table of combat-token prices, assigned to `combatTokensRequired` in the same object initializer. I considered building a single record type per plane. I decided against it because the file already uses parallel arrays indexed by `i`, and staying with that keeps the change small. The real risk is the arrays drifting out of step. All five have to stay at length ten in the same order, or the loop will read past the end of a shorter table. Speeds and lifts only need to be believable. The existing comment explains that lift sets the takeoff speed as the square root of 9.81 divided by lift, so I keep lift values inside the same range as the current three.

The prices follow the comment I am adding: multiplayer unlocks planes 0, 4 and 5 by default, so those three cost 0 and the rest cost 1. One thing still needs a look. The three target arrays in `gameManager`, `planeManager` and `selection` are sized somewhere, and I need to confirm they are sized from `planeNames.Length` or else hold ten slots. Otherwise the loop will overrun them. The plane models are looked up by the name plus " Model" or " Carousel", so probably the `Model` helper handles any name, but I should check that.

The tests should pin down two things. First, in the token flow, with planes 2 through 8 already unlocked, buying the Bomber spawns "Bomber(Clone)" and sets `awardEarned[18]`. Second, online, choosing the Racer without combat tokens shows "You need more combat tokens to unlock this plane." and spawns nothing. With one combat token, the purchase spawns the Racer, spends the token down to 0, and marks `planeUnlockedMultiplayer[1]`.